After a card is personalized, the dialog freezes while it waits to re-read the card list. The pointer stays a normal arrow, so users can't tell the app is busy and may think it has hung. The pointer should show a busy state during that wait.

Right now the handler calls System.Threading.Thread.Sleep(3000) on the UI thread before it re-reads the card list into CloudData.cloud_cards. For those 3 seconds the dialog stops responding, and nothing on screen tells the user why. The sister code in the other project does the same kind of wait, polling up to 10 times with a 2-second sleep, and has the same problem. Moving the wait off the UI thread, with a timer or a background worker, would be the proper fix, but it means restructuring the flow that leads to the newCard message. For now I only want visible feedback. I'll set Cursor.Current to Cursors.WaitCursor just before the sleep and put it back to Cursors.Arrow after the reload block, before the MessageBox appears.

One edge case: an exception between those two points would leave the wait cursor up. A try/finally would guard against that, and it's worth checking whether anything in that block can throw. The other project's polling loop needs the same pair of calls around it. I can only test this by hand: the wait cursor should show for the whole wait, and the arrow should be back when the result message appears.